The deletion rule, and the update and cancellation rules next to it, decide what to do by reading the absence, own-task, split and safety-switch flags straight off the app row. A test cannot set up or observe these decisions without a fully populated row and a web assignment. Reading own-task even throws when there is no web assignment. I want these flag reads to go through one common point that tests can control, and every rule to behave exactly as it does today. That way the safety-switch and split-part branches can finally be covered by tests.

In the delete handling, the rule first checks whether the safety switch is on and the app is an absence task. If both hold, it logs the discarded deletion, recreates the project-server app with PscAppCreate, rewrites the absence work through UpdateAbsenceTaskInPSC and returns. Otherwise it recomputes split parts, but only when WriteBack is on and the task is the user's own, split and not an absence. It then updates absence tasks in PSC. For the "Jalvenix" body layout it re-reads the app and adds the safety-switch warning. Every one of these decisions reads hscApp.IsAbsenceTask, IsMyTask, IsSplitted or AbsenceSafetySwitchEnabled directly. That is the problem: those properties depend on the row's state, and IsMyTask throws without a web assignment, so the branches cannot be driven from a test.

I am replacing each read with a call through an accessor taking the app: get_IsAbsenceTask(hscApp), get_IsMyTask(hscApp), get_IsSplitted(hscApp) and get_AbsenceSafetySwitchEnabled(hscApp). The accessor names look unusual, but all rules use them the same way, and that gives a single seam. Wrapping each rule's whole decision in a new abstraction would spread the refactoring much wider than the flag reads that actually block testing. Plain fields such as APP_GUID, ALL_ABOGUID, APP_START and APP_END stay as direct property reads, because tests can already set them.

Behaviour must not shift. I keep the operand order and the short-circuit operators exactly as they are. In the delete rule, the safety switch is still evaluated before the absence flag. Own-task is still checked before split and absence, which matters because the own-task read can throw. In the update rule, the existing non-short-circuit & between the absence flag and hasStartOrFinishChanged stays as it is. The same substitution goes into the update rule (including the read on hscOldApp), the cancellation rule, and the rule that catches the IsMyTask exception. While in the cancellation rule I drop the unused System.Windows.Forms import. The HSC partial gets InternalsVisibleTo for the test assembly so internal members are reachable. Other callers of these properties probably need the same treatment, and I still need to look for them.

Tests should pin down several cases. With the safety switch on and an absence task, a deletion calls PscAppCreate and UpdateAbsenceTaskInPSC and nothing after that. Split recomputation runs only with WriteBack, own task, split and non-absence all true. The absence warning is added only for the Jalvenix layout. In the rule that reads own-task inside a try, a throwing own-task read stops the rule without writing history.